The label designer's item code relies on newer Visual Basic conveniences: the inline If operator, lambdas passed as delegates, object initializers and LINQ queries. We want the app's item, canvas and printing code written with plain statements, loops and named handler methods instead, so it matches the rest of the codebase and builds cleanly under the project's language settings. Behaviour must stay the same. Measuring, drawing turned items, saving an item to XML and applying the property window (with its undo step and redraw) should all work exactly as they do today.

In DDItem the newer constructs sit in a few places. A generic measured(Of T) helper takes a Func(Of Graphics, T), builds a 1×1 bitmap and a Graphics set to pixel units, runs the function and disposes both. shownSize and draw use the If operator to swap width and height when isTurned. showPropertyWindow hands AddressOf f.apply to Canvas.change. writeXml uses the two-argument If to fall back to casting parent to an XmlDocument when OwnerDocument is Nothing.

For measuring, rewriting the helper without a Func would mean every caller builds and disposes its own bitmap and Graphics. A single Shared ReadOnly Graphics over a 1×1 bitmap, with PageUnit set to Pixel in a Shared Sub New, is simpler, and callers just use it directly. The field initializer runs before the shared constructor, so PageUnit is set before any caller touches it. The Graphics is never disposed and lives for the whole process. That seems acceptable for one tiny surface used only on the UI thread. I also need to update the text and barcode items that call measured today.

The turned-size swap becomes an If statement in both places. The results are the same: (Height, Width) when turned, s otherwise. For the property window, Canvas.change(action) has to become two calls, changing() for the undo snapshot and changed() for the invalidate and main-window refresh. The call then reads changing, apply, changed on one line. If apply throws, changed is skipped, which is also what happens today. DDCanvas needs that split, and its changeSelected probably becomes a function that reports whether anything is selected. That still needs a look at every call site.

writeXml loses its fallback. It now uses parent.OwnerDocument, which is Nothing when parent is the XmlDocument itself. toXml is the one caller that passes a bare document, so it has to append a wrapper element to the new document first. I'll call the wrapper "Items". It writes the item into that wrapper and returns the wrapper's first child cast to XmlElement. Callers still get an element named Item with the type attribute. It now has a parent element, though. Any code that imports it with ImportNode or reads its OwnerDocument is unaffected, but I should check the clipboard and undo paths for anything that assumed it was the document root.

Tests should pin down that toXml returns an element named Item whose type attribute is the item's class name. It should also round-trip through the reader. shownSize should return swapped dimensions exactly when isTurned. The shared measuring surface should report pixel units. Applying the property window with OK should leave one undo state and bring the change back on undo. The barcode tests already open Barcode under a helper that closes the startup form, and they can cover measuring through a barcode's size.